Writing to reader flash does not work: the write command goes out with no parameters, so the password, start address, sector and data never reach the reader. It should send them all so flash writes take effect. The project also needs to build cleanly.

Today the flash write routine checks that Sector is Sector_1 or Sector_2 and then calls TxCmdRxRsp(Cmd, ReceivedFrame). It never gives Cmd a payload. The reader gets the opcode with nothing behind it, and OpSucess depends only on whatever status comes back. I will build the payload with a ByteWriter in BigEndianMode, which is probably how the other commands build theirs. It holds the password as a DWord, the start address as a DWord, the sector as a single byte, and then the data bytes. The result goes into Cmd.Payload before the send. CByte(Sector) cannot lose anything, because the check above only lets the two defined sectors through. Whether Data should be checked for empty input or a size limit still needs a look against the reader's protocol.

Two build problems come with this. VB treats "IN" as the keyword In, so the region enum member needs brackets around it. The bare Threading.Thread.Sleep(100) in the connect path is probably ambiguous with another Threading name in the project, so I will write it as System.Threading. A test should capture the bytes sent and check the field order, the big-endian encoding of password and address, the single sector byte, and that the data comes last.